Three AutoMapper mappings drop data that the app depends on. When a task-media mapping is mapped, its linked media object is lost in both directions, so the photo screens and the image-saving path find no media. When a media folder sync record is mapped, the server's folder id is not exchanged, so the working object's id stays unset and a newly mapped row gets no folder key. When a media library item is mapped, its ship-part image is left behind. Each of these should carry its data across in both directions, so media, folder sync and ship-part images survive a round trip.

Right now the profile explicitly ignores the key members on each side. SM_ML_TaskMediaMapping to TaskMediaMappingBO ignores MediaLibrary, and the reverse ignores MLs. SM_ML_FolderSync to MediaFolderSyncBO ignores id, and the reverse ignores FolderId. SM_ML_MediaLibrary to MediaLibraryBO ignores ShipPartImage, and the reverse ignores SM_ML_ShipPartImages. The comments describe this as intended, but the photo screens and SaveImages read MediaLibrary from the working object. They get nothing, and folder sync records lose the server's folder id. Because the member names differ on each side, convention mapping would not connect them anyway. So the fix is not just deleting the Ignore calls. Each pair needs an explicit MapFrom.

The plan is to replace every Ignore with a MapFrom to the matching member on the other side: MediaLibrary from MLs and back, id from FolderId and back, ShipPartImage from SM_ML_ShipPartImages and back. The folder sync case needs care. MediaFolderSyncBO's id is the server's folder id, while SM_ML_FolderSync has its own Id as a local key. When mapping BO to row, I need to ignore Id explicitly. Otherwise a case-insensitive name match between id and Id could overwrite the local key with the server value, or confuse updates onto an existing row. The comments change to say what the mappings now do.

Nested mappings rely on the element maps existing. SM_ML_MediaLibrary to MediaLibraryBO and back are defined right here. SM_ML_ShipPartImages to ShipPartImageBO is defined, but I still need to check that the reverse ShipPartImageBO map exists and that the collection or single-object shapes on the two sides agree. If the media library carries ship-part images and each image carries media back, mapping could recurse. It is worth checking whether PreserveReferences or a max depth is needed, or whether the navigation properties actually link back. Null single-object navigations should map to null, which AutoMapper does by default, though it maps a null collection to an empty one.

Tests should cover several points. A row with MLs set maps to a BO whose MediaLibrary is filled, and the reverse also holds. FolderId and id round-trip. Mapping a BO onto an existing SM_ML_FolderSync keeps that row's Id. Ship-part images come through in both directions. Calling AssertConfigurationIsValid on the configuration should still pass.